Exclusion criteria on product properties misbehave when a property holds several values separated by semicolons. A value such as "A;B" escapes an exclusion of "A" because only the whole string is compared. Separately, the "include when required" override during an include query is only honoured when a property with the criterion name exists. Multi-value properties should be matched per value, and the override should apply whether or not such a property is present.

In the not-equal branch, the list case tests `!listValues.Contains(p.Value)` against the raw property value. A semicolon-joined value like "A;B" never equals any single entry, so the property is treated as not excluded even when one of its parts is listed. I want to split `p.Value` on ';' and check for an intersection with `listValues` instead. The split needs a null guard, and a null value should still count as "not in the list", which matches what `Contains(null)` gives today for ordinary lists. Values are not trimmed, so "A; B" will still not match "B". I'll leave that alone, but a test should show it.

In the equality check further down, the `INCLUDE_QUERY_BEING_PROCEED` / `IsPropertyIncludedWhenRequired` override sits inside the `Any` lambda next to `p.Name == criteria`. So it only helps when some property carries that name. I'll move it outside the `Any` so it short-circuits on its own, the same way the not-equal branch already does. Tests should pin down three things: that "A;B" is excluded by a list containing "A", that a null value is not excluded, and that the include override returns true when no property has the criterion name.